During playback, an AI driver that ends up stuck, for example against a wall or another car, stays stuck for the rest of the race. Nothing notices that it has stopped making progress toward its target. I want stuck drivers detected on their own and moved on, so a race does not stall because one bot is pinned.

Each driver has a target position, TARGETPOS(ID), and already has an autoDrive(ID) path that can move it on. But no check calls it when progress stops. My simplest signal is the target's offset in the car's own frame, taken from DRIVERS(ID).GetOffset. If the car and its target both hold still, that offset stays the same. If either moves, it changes. So I sample it once a second per driver. If it has moved less than 0.5 since the last sample, I call autoDrive, then store the new sample. That is cheaper and less twitchy than checking speed every tick, and a car that is slow but still turning toward its target is not flagged. I also use the unqualified getTimerA() in the existing speed-delay check, so timing comes from one place.

The check skips an ID that DRIVERS does not have yet, and skips everything while FROZEN, so a paused race does not push anyone. SMART_TIME and SMART_LAST_OFFSET need declaring, sized to the most drivers the class handles and reset when the drivers are rebuilt. The first comparison is against an unset offset, so that needs a look. The playback loop also has to call the new check per driver. A test should pin down three cases: a driver held still with a fixed target triggers autoDrive after a second, a moving driver does not, and nothing fires while frozen.